Embedded data declared with LanvalioEmbeddedDataAttribute fails to load unless the program is started from the folder that holds the named assembly. The assembly should be found beside the reflected type's own assembly, in bin/, whatever the working folder is. Tests and tools launched from elsewhere depend on this.

Right now the parser hands embeddedDataAttribute.AssemblyName straight to Assembly.LoadFrom. A bare name like that resolves against the current working folder. So it only works when the process starts in bin/. A test host, or a tool launched from the repository root, throws from LoadFrom instead. The existing comment already says the null check afterwards cannot catch a missing file. I want the lookup tied to where the code actually lives.

The reflected type's assembly is already at hand in m_type. I take the folder of m_type.Assembly.Location and combine the attribute's name with it, which keeps the fix to one line. I'll keep the null check and extend the comment to say where the name is now resolved.

One edge case is worth noting. If the attribute ever carries an absolute path, Path.Combine returns that path unchanged, so such a value still works. Location could be empty for an assembly loaded from bytes. That is probably not a case here, but it needs a look.

A test should run the parser from a working folder other than bin/ and confirm the embedded-data assembly still loads. The new data-scripting tests, which build their tools root in a temp folder, are probably the place for it.